The smart-key and material download still posts its request through the old HttpHelper.HttpPost, while the rest of the client's POST calls are moving to the shared HTTP client library. It should send the same request, with the same timeout, through the shared client. That keeps network behaviour consistent everywhere.

In SmartKeyAndMaterialDownload, the code serializes requestHotKeyMsg with JObject.FromObject and posts it to AppCenterConstant.smartDnUrl via HttpHelper.HttpPost with Constants.TG_HTTP_GET_TIMEOUT. It then logs the request and the result string. Call sites elsewhere (hotkey version requests, key list delete/change, private server, VIP info, statistics) are switching to HttpClient.postHttpStr from EvlaZo.Http.Client. I want this file to match rather than keep a second HTTP path. Keeping HttpHelper here would mean two code paths with possibly different error handling.

I'll add the EvlaZo.Http.Client using and call postHttpStr(url, param, TG_HTTP_GET_TIMEOUT, null, 0), passing null and 0 like the other sites. I'm assuming those mean no extra headers or retries, but that needs a check. One thing to confirm is that postHttpStr returns null on timeout or failure as HttpHelper did. The response handling after the logs relies on the result string. A test should post to a stub and check that the same body arrives, the same response string comes back, and a timeout is handled as before.